The step editor view no longer builds against the current step-type enumeration. It still refers to old step-type names for goto, loop, loop end, delay and CAN steps, and to else, close-task and chamber-command types that the enumeration does not currently list. The two variable-picker buttons also open the list by casting an unrelated enum value. The editor should compile again and keep blocking the same actions for the same kinds of steps. The variable picker should open the full variable list on purpose, not because two enums happen to share a number.

Three event handlers near the top of the view set e.Cancel = true depending on model.StepType or model.IsIfItem. The first blocks else, goto and loop steps. The second blocks else, delay, close-task, close-task-by-name, loop, CAN and chamber-command steps, plus IF items. The third blocks else, loop, close-task, close-task-by-name, loop end, CAN and IF items. They use the names FlowContrl_Goto, FlowControl_Loop, FlowControl_Loop_End, DelayTimeTest and CAN, which StepType.type does not define. The enumeration uses Goto, Loop, LoopEnd, Sleep and DBC. FlowContrl_Else, CloseTask, CloseTask_Name and ChamberCommand are referenced but are missing from that enumeration too.

I'll map each old name to its counterpart in the current enumeration and keep each condition's set of step kinds as it is, so every handler cancels for the same kinds of steps. The Chinese comments still say "CAN指令模块", but CAN now maps to DBC. The comment in the enumeration says extended types are compared by order (t > DBC and similar), so DBC is one of those extended types. The four missing members have to be added to the enumeration in the common project. I'll put them before that extended-steps marker so the order-based checks probably stay valid. Any code that stores these enum values as numbers still needs a look, because inserting members can shift numbering.

In the two places that open WinVarList9s, VarType is set to (Step9VarType)VarType.Var_SystemVar. That cast from a different enum only works if the two happen to share a numeric value. I'll set Step9VarType.ALL directly so the picker clearly asks for every variable. I prefer this to adding a matching member to Step9VarType: nothing shows that the picker should be limited to system variables, and ALL states the intent. The other assignments (DicVarTypeItem from vm._dicVarTypeItem, StartType) stay as they are.

Edge cases: an item that is both an IF item and one of these types is still cancelled, because the conditions are ORed. Else steps stay blocked in all three handlers. A test should go through every step type plus an IF item for each handler and check that e.Cancel matches the sets above, with Sleep only in the second handler and LoopEnd only in the third. It should also check that both picker buttons open WinVarList9s with VarType equal to ALL.